Tapping a printer over NFC crashes the app when printer discovery fails, after the error has already been shown to the user. The Bluetooth check also fires a permission request even when both permissions are already granted. Both flows should just stop quietly.

In the NFC handler, `TryBroadcastingNfc` returns null after a discovery error, and it has already reported that error. The code then calls `Any()` on the result straight away, so a null throws where it should simply end the flow. I plan to check for null right after the await and return early. I won't fold null into the "no printers found" branch, because that would show a second, misleading message on top of the error already reported. The empty-list case stays the same.

In the Bluetooth permission check, the branch where `Bluetooth` and `BluetoothAdmin` are both granted still calls `ActivityCompat.RequestPermissions` before returning true. It does this under `AccessCoarseLocationPermissionRequestCode`, so the permission callback probably runs for a request nobody needed. That branch should only return true. Tests should cover a null discovery result (no crash, no second message) and the already-granted path (no permission request made).